The calibration summary code builds cell-constant and temperature calibration responses, for both single and multi-sample setups, using a `recordScalars` constructor argument. The response classes no longer take that parameter; they take `fromDisk`. The code needs to match those constructors again so it builds, and so the summary still reads and writes stored calibrations correctly.

In the branch that builds the writable calibration response, the `KCellCalibration` and `TemperatureCalibrationTransform` cases pass the named argument `recordScalars: true`. They do this for `DSCCmdGetMultiCellConstantCalibrationResponse`, `DSCCmdGetCellConstantCalibrationResponse` (which also gets `_instrumentService.Cortex.Model`), `DSCCmdGetMultiTemperatureCalibrationResponse` and `DSCCmdGetTemperatureCalibrationResponse`. The constructors now name that boolean `fromDisk`, so a named `recordScalars` argument no longer binds. The fix is to rename the argument at each call and keep it `true`. The casts to `IMercuryCalibrationWritable` and the ternaries on `isMultiSample` stay as they are. Passing the value by position would also compile, but the name keeps the intent clear. This code writes a stored calibration, so `fromDisk: true` probably fits what the flag now means. I still need to check what the constructor does with it.

The same rename wave reaches other call sites in the solution: property-name strings, enum members like `MercuryMotionState.Stopped`, `PanState.Selectedstate.UnSelected`, and `ISDTCortex` casts. The `DirectCpCalibration` case and other cases in this switch still need a check for leftover `recordScalars` uses. A test should build each calibration type for both the single and multi-sample paths and confirm the written response has the expected `fromDisk` behaviour.